On the knob control, setting SnapIncrement re-applies the stored Value but loses the IsValueNegative latch, unlike Clip and Snap, which preserve it. When the designer restores properties in an order where SnapIncrement comes before Value, a persisted negative value can lose its sign. SnapIncrement should behave like Clip and Snap, so that property restore order does not matter. The same re-apply logic is also copied in two places and should be shared.

Today the Clip setter and the Snap setter both save _isValueNegative into a local. Each then reassigns Value = _value so the new clip or snap applies to the stored value. Afterwards each puts the latch back unless it equals 2. From the setter comments, the Value setter probably marks the latch as 2 once Value has really been assigned. Until then, the flag the designer set through IsValueNegative has to survive the reassignment, because the comment on that property says the (-) test does not persist negative real numbers. SnapIncrement also does Value = _value, but it skips the save and restore. So if the designer sets SnapIncrement before Value, the reassignment overwrites the latch and the negative sign can be lost.

I'll move the save, reassign and restore sequence into one private helper, ReapplyValue, and call it from Clip, Snap and SnapIncrement. The copies in Clip and Snap are the same today, and one helper keeps the third setter from drifting again. SnapIncrement keeps its fallback to 1.0 for zero and negative increments before it re-applies. A test should set IsValueNegative, then SnapIncrement, then Value, and check that the value comes out negative. The same check should run for Clip and Snap in either order around IsValueNegative. Once Value has been assigned, changing SnapIncrement should still re-round the value with the snap and clip settings.